The folder-browser dialog code is hard to read. The merged style value is held in a variable called `num` and tested against a bare 0x40. The item ID list that SHBrowseForFolder returns sits in `ptr3`. The comment likewise talks about "bit 0x40" and never says what that bit means. Rename these so the purpose of each value is clear, and refer to the bit by its named style. The dialog should behave exactly as it does now, including the OLE setup, the path retrieval and the cleanup.

The method ORs `publicOptions` and `privateOptions` together into `num`. If bit 0x40 is set in that value, it calls Application.OleRequired. It then fills a BROWSEINFO, calls SHBrowseForFolder, stores the returned pointer in `ptr3`, and reads the path from it with SHGetPathFromIDList. In the finally block it frees `pidlRoot` through the shell IMalloc, and it also frees `ptr3` when that is non-zero. The logic is sound. The trouble is that none of the names say anything. I'll rename `num` to `flags` because it becomes BROWSEINFO.ulFlags. I'll rename `ptr3` to `pidlResult` so it sits naturally next to `pidlRoot` and makes clear that it is a PIDL the shell allocator has to free.

For the magic number, I'd rather use the enum member than add a private constant. FolderBrowserStyles.NewDialogStyle is probably the member whose value is 0x40, since that is the shell's BIF_NEWDIALOGSTYLE. I still need to check that its value is really 0x40 before I swap it in, because a different value would silently change when OleRequired runs. Casting it to int keeps the test in the same form, `(flags & x) != 0`. The comment should name NewDialogStyle and not the raw bit.

There are no edge cases of substance. The cancel path still frees `pszPath` and returns Cancel when the result is zero. The finally block still frees the result only when it is non-zero. The same kind of naming cleanup is happening in the combo-box tooltip editor and the hotkey serializer, and it needs no coordination with this file. As for tests, a check that the dialog still turns on OLE when the new-style flag is set, and returns Cancel when the call gives back zero, would pin down the behaviour. In practice, a build plus a manual open-and-cancel run is what's realistic.